When the helper that runs an external command produces a lot of output, the child can stall on a full pipe before exiting. The stall is then reported as a timeout, and the whole process tree is killed. Commands with large stdout or stderr should finish normally and still report stderr when they fail.

Right now the helper starts the process with redirected streams and calls `cmd.WaitForExit(milliseconds: timeout)`. Only after that, and only when `ExitCode != 0`, does it read `StandardError.ReadToEnd()`. Nothing drains the pipes while the child runs. Once the child writes more than the pipe buffer holds, it blocks on the write and never exits. The wait then runs out, the process tree is killed, and the failure looks like a timeout. The existing comment admits this limitation.

My fix is to start `ReadToEndAsync` on both stdout and stderr right after `Process.Start`, before waiting. That keeps both buffers emptied. Draining only stderr would still leave stdout able to block, so both need readers. I considered `BeginOutputReadLine` with event handlers, but it needs more plumbing, and starting two read tasks is enough here. In the error path I use `stderrTask.Result` in place of the synchronous read. Since the process has exited by then, the task should complete quickly. The stdout task stays unused for now. A test should run a child that writes well beyond the pipe buffer to each stream and exits quickly, checking that no timeout occurs. A second test should check that the stderr text appears in the `InvalidOperationException` message on a non-zero exit.